The proxy interface files under PRIVIVAN.Api.Interfaces, starting with the DocumentLineEntityBase proxy in the Invoicing DocumentBase namespace, carry many using directives for namespaces they never reference. This clutters the files, produces unused-using warnings and suggests dependencies that do not exist. Unused imports should go, and the public surface must stay exactly the same.

The DocumentLineEntityBase proxy file imports PRIVIVAN.Api.Interfaces.Application, Indicator, Indicator.DataAccess, Misc.ServerSide and Main.Interfaces.Misc. As far as I can tell, none of the types in the file resolve through those namespaces. They probably come from a shared import template that copied the same list into every proxy. The sibling proxies, DocumentLineTrackingEntityBase, DocumentLineAssociationEntity and DocumentLineEventArgs, have the same kind of leftovers, and so do several Building, Deal and SettlementMode files. I am cleaning those in the same pass so the set stays consistent.

Deleting only the dead directives is better than switching to fully qualified names or global usings, because it does not touch any declaration. The risk is a name that still resolves only through one of these namespaces, such as an attribute, a type in a doc cref or an extension method. To catch that, I keep Entity, Misc, InterfaceGenerator, Parsing.Entities, CalculatedData, ItemRange and Types, plus the System namespaces. The real check is a clean build of the interfaces project with no new errors, and doc-comment warnings are worth a look too. No behavior changes, so no new tests are needed.